Comments above Check_Profile and Check_Trial_Mode still begin with "3." and "4.". That numbering refers to an outside list the code no longer follows. It misleads readers, who will look for items that don't exist. The comments should just describe each method.

Check_Profile has a comment starting with "3." and Check_Trial_Mode has one starting with "4.". These numbers do not come from the numbered list of the game's jobs, where item 3 is the music toggle and not the profile. The tests are dropping the same idea: GameTests no longer uses Job01_-style prefixes or cites JOBS.md, and RulesTests now says "the game" instead of "the jobs". If I leave the ordinals, readers will look for items 1, 2 and 5 or for the list they belong to. The comments only need to describe what each method does.

I will drop only the leading numbers and keep the rest of each sentence as it is. The note on which states are exempt from profile checking stays, and so does the trial-mode description. I am not changing any behaviour, so no test needs to change. I should still search the rest of this file for other numbered comments from the same scheme and remove those too.